The speech service still authenticates every Azure speech recognition session with the Renbelia subscription credentials. Dictation in TordeRix is meant to run under the Chiron speech subscription and its region, so that usage and billing land on the right account. Every recognition path should use those credentials: the continuous dictation recognizer, the initial permission and setup step, the one-shot recognition, and the recording-with-sound path. Today these paths all point at Renbelia. None of them should still use it.

This service builds a SpeechConfig in four places: the lazily created continuous Recognizer, the setup routine that first requests microphone permission through IMicrophoneService, the routine that creates stopRecognitionTaskCompletionSource and opens the default microphone, and the try block that plays recordstartsound. Each call passes AzureConstants.RenbeliaSpeechSubscriptionKey and AzureConstants.RenbeliaSpeechSubscriptionRegion to SpeechConfig.FromSubscription. Moving to the Chiron subscription means switching all four call sites to the matching Chiron key and region constants. The rest of each config stays as it is, including EnableDictation and the punctuation service property.

I could add one shared factory method that builds the config, since the same call appears four times. That would be a cleaner refactor. But the request is only to change the account, and the paths configure different things after creation. Some set punctuation and some do not. So I keep the edit to a substitution at each site. Key and region have to change together. If I mix a Chiron key with a Renbelia region, authentication probably fails.

Outside this file, the Chiron constants have to exist in AzureConstants, and that class probably needs changing alongside this one. I should also search the project for other uses of the Renbelia constants, for example in other services or platform projects, so no path is left on the old account. Whether the Renbelia constants can then be deleted needs that same search. Tests can't reasonably reach the live service. A useful check is a manual run of each recognition path, confirming that recognition succeeds with the new region and that dictation and punctuation behave the same.